The restore test only checks a small set of attributes. It never covers a well reading whose Events button opens a "Well Event" reading type. That type should open only from the button and should not appear among the well's own reading types. Nothing checks this today, so a regression would surface only on a device. We want the restore test to confirm three things: the fuller attribute set is stored, "Well Event" is stored as a button-only child, and the well still lists only its real reading types, in their usual order.

A related display bug needs fixing too. A String attribute shown in a text box is sent down the toggle-button path and never gets filled.

Today RestoreStoresMasterDataAndTheAssignedRoutesWithStopsAndObjects calls SignInAndRestore and throws away its result. It then checks object types, reading types, a count of 9 AttributeInfo rows, routes, stops and tanks. The restored data is gaining a well reading with an Events button, a pick-list option whose Code is "Well Event", and more attributes. The count therefore rises to 26, and the old assertion has to change with it. I also want the test to prove how the button-only type is handled. That means keeping the info from SignInAndRestore so I can open a Session on it and query the reading types a real well would get.

There are two things to pin down. In the database, the ReadingType whose EntityDisplayName is "Well Event" must exist exactly once, with IsChildViaButton set to 1. In behaviour, StopObjectUtils.GetAllReadingTypesForObject for stop object 5001 should return exactly "Well Reading", "Well Test", "Downtime", "Chemical Check", in that order. I compare the full ordered array, not just checking that "Well Event" is absent. That way a missing type or a changed order also fails, and the button-only type is shown to be reachable only through the button. I look the well up through LocalStopObjects so the call gets the real type and subtype IDs instead of values I would have to hard-code.

The richer attribute set reaches the workspace control. There, the branch for a String AttributeTypeName looks for a ToggleButton tagged with the attribute name. A String rendered as a text box has no such button, so it probably lands in that branch and never reaches the text-box branch further down. I will take the String/toggle path only when FindChildByTag finds a ToggleButton, and otherwise let the text-box handling fill the value.